When the Inventor work point AddFixed call fails, the failure passes silently: no exception is raised, and the caller may get back a meaningless result. The failure should surface as an exception at the interop boundary, so callers can detect it with normal error handling.

AddFixed on the work point collection is marked with MethodImpl PreserveSig. Its summary says so directly: a failing HRESULT is not turned into an exception. This does not fit the signature. The method returns the WorkPoint as its managed return value, which is the shape of an HRESULT-translating call. With PreserveSig, a failed creation leaves callers nothing reliable to check. Without PreserveSig, the runtime converts a failing HRESULT into an exception, and the returned WorkPoint is the real out value. I will drop the attribute and trim the sentence from the summary that described it, so the doc no longer promises the old behaviour.

The work axis and work plane AddFixed declarations carry the same attribute and a doc sentence to the same effect, so they get the identical treatment. This keeps the three fixed-feature adders consistent. The DispId, the marshalling attributes, and the optional Construction parameter defaulting to false all stay as they are. A test would check that a failing AddFixed raises a COMException instead of returning quietly, though that probably needs a live Inventor session or a fake COM object.